Several utility members still throw NotImplementedException. Nothing can ask whether an account keeps its backups on a dedup server, either for a named account or for any account signed in on this machine, and the portable-drive settings (the drive path plus its "name\btype" string) cannot be turned into a drive description. Every caller that reaches these members fails. An account should count as dedup when its server settings hold IsDedupServer=1. A drive should be reported as remote when it is a network share or its type says network or remote, and as local otherwise.

Today UtilDedup.IsDedupServer, UtilDedup.IsDedupServerUser and DriveDetails.ParseDriveString are stubs that throw. The same file also holds an ExcludedItems stub whose IsExcluded throws. The exclusion lists are read by Util's partial class alongside the IBCOMMON exclusion files, so I am moving ExcludedItems there with a real IsExcluded. Keeping a second ExcludedItems here would be a duplicate type in the same namespace, so the stub has to go from this file.

For IsDedupServerUser, an empty or null name returns false. Otherwise I read the key IsDedupServer from the account's server settings file, IBWINSERVERINI, in the ELMERAIDRIVE section, under the account folder at local path + IBCOMMON + trimmed user name. The account counts as dedup only when the trimmed value is "1". Util already has a ReadUserServerProfile that does exactly this read, but it is private, so I build the same path and call the public ReadUserProfile myself. I would rather not widen Util's surface just for this.

IsDedupServer asks GetLoggedInProfileUsers for the signed-in profiles, takes the distinct account names, and returns true if any of them is dedup. Several profiles can share one account, hence the Distinct before Any.

ParseDriveString splits nameAndType on '\b', treating null as empty, and takes the second field as the type. The drive is remote when its path starts with a UNC "\\" or when the type contains "network" or "remote", compared case-insensitively. Anything else is LocalPath. Path is the drive, or empty when the drive is null, so callers never see null.

Tests should cover these cases:
- IsDedupServer=1 versus 0 or a missing key.
- A padded " 1 " counting as dedup.
- An empty user name returning false.
- IsDedupServer staying false when nobody is signed in.
- A UNC drive with no type string.
- A local drive whose type reads "Network Drive" in mixed case.
- A null nameAndType or one with no separator, which should come back as local.